Several test classes (the localization, pool and save-info tests) each carry their own private copy of the same helper, which redirects standard output while an action runs and returns what the game logged. The localization tests also have their own helper for counting how often a phrase appears in that log. The copies can drift apart, and every new test class that checks log output has to paste them in again. There should be one shared way to capture the log and count occurrences, with every test still asserting exactly what it asserts today.

Today each of these test classes defines a private static Capture. It saves Console.Out, swaps in a StringWriter, runs the action, restores the previous writer in a finally block and returns the captured text. The copies are identical except that the localization one writes System.Console.Out in full. LocalizationTests also has a private Count that splits the text on a phrase and subtracts one. The malformed-file test uses it to assert exactly two "Unable to parse key/value" messages. Nothing is wrong with the behaviour. The problem is duplication, which will keep spreading as more tests inspect what the engine's Debug writes to standard output.

I'll put capture in a small static class of its own, so all three test files call the same code. Restoring the previous writer in finally has to stay, so a failing action can't leave the console redirected for later tests. For counting I won't add a new helper. There is probably already a public Count on ExampleRun, so I'll call that. I still need to check that it counts occurrences the same way as the split-based version, because the assertion of 2 depends on it. With capture and counting gone from LocalizationTests, its usings may need tidying.

No assertion changes. The localization tests should still see two parse errors, "dictionary contains: 3 entries", no "Error: " while loading Language_eng.txt, and "LOCALIZATIONMANAGER: Data loaded". The pool test should still capture an empty log on a normal free, and the save-info tests should still capture their warnings. If all of these pass unchanged, the shared capture behaves like the copies it replaces.